The DoNotTrack pane, the DoNotTrack service and the FeatureList service for privacy protection now live under NorveVia.Kis.UI.PrivacyProtection instead of NorveVia.Draveza.UI.PrivacyProtection. This file still imports the old namespaces, so it no longer compiles. Its references need to follow the types to where they are now declared.

This file imports the DoNotTrack pane view model, the DoNotTrack service and the FeatureList service through three using directives under NorveVia.Draveza.UI.PrivacyProtection. Those types have probably moved to the NorveVia.Kis.UI root as part of a wider reshuffle. Other files are being repointed the same way, for example Chat.ViewModel.Messages, Alerts view models and PrivacyProtection.ViewModel. Some imports are going the other direction too: the Balloons view models now resolve under Draveza. So I can't assume a blanket rename. I keep the three PrivacyProtection imports in step with where those namespaces are now declared, and I leave the Platform and UI.Common usings alone.

Swapping the three usings is cleaner than adding aliases or fully qualified names. The class body doesn't change, and only the using directives in the file header are touched. I still need to check that every type this file uses from those namespaces actually lives under Kis. If any of them stayed under Draveza, the file would fail to compile or bind to the wrong type. There is no behaviour to test here. A clean build of the solution, with no missing or ambiguous references, is the check that matters.